Across the vSphere model classes, two objects deserialized from identical JSON with unknown extra fields are not equal, because those extra fields are compared by reference. Equality and hashing should treat the captured additional properties by their content. Then deserialized copies compare equal, and they work as dictionary keys and in set lookups.

Right now Equals in this update spec checks the ProductSelections lists in order and then compares AdditionalProperties with ==. That is reference equality, so the result is true only when both sides have no extras, or when they share the same instance. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is identity-based. The comment above Equals even documents this as expected behaviour. I want both methods to compare the raw extension data, _jsonExtensionData, by structure. JToken.DeepEquals handles nested JSON values, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. Comparing the dictionary entry by entry would be a weaker choice, because the values are JTokens and would still compare by reference.

The hash keeps its existing guard on AdditionalProperties being non-null, but it now hashes the backing field instead. Equal objects must still hash the same, so both methods have to read the same source. The stale comment about reference comparison should be deleted. The same fix applies to every sibling model. A test should deserialize one JSON string with unknown fields twice and assert that Equals is true and the hash codes match. It should also check that different extra values compare unequal.